Several scripts are full of casts the compiler doesn't need. Examples are int-to-float casts on Screen.width and Screen.height, null checks that cast null to UnityEngine.Object, and casts on the result of Instantiate. They clutter the code and trigger redundant-cast warnings. Remove them wherever behaviour stays exactly the same.

In SnapshotPane, the call to SnapshotCamera.TakeSnapshot casts Screen.width and Screen.height to float. Those are ints, and the parameters are probably floats, so the implicit int-to-float conversion gives the same values without the casts. The two checks on mmb compare it against null cast to UnityEngine.Object. mmb has GetComponent called on it, so it is probably a GameObject or Component. In that case a plain mmb != null still resolves to Unity's overloaded inequality, and destroyed objects are still treated as null. I should check mmb's declared type before dropping the cast. If it were object or an interface, removing the cast would switch to reference comparison and change behaviour.

The same cleanup runs through other files. Instantiate calls on GameObject arguments already return GameObject through the generic overload, so the as GameObject and (GameObject) casts go. In DrawerRoot the Vector3 returned by WorldToScreenPoint converts implicitly when subtracted from a Vector2, so the (Vector2) cast there is redundant. One point needs a look: with the cast dropped, the compiler chooses between Vector3-to-Vector2 and Vector2-to-Vector3 conversions for that subtraction. I need to confirm it still produces a Vector2 with the same value. There is no new behaviour to test. The project should build without new errors, and snapshots, mmb re-enabling and drawer dragging should behave as before.